In UnitInfo's DisplayWindow, the local flag that decides whether a unit's morale, regroup and supply are shown or masked as "??" is named canFogOfWar. The name reads as the opposite of what it means: true lets the hidden values show, and false masks them. The existing comment even has to warn readers about this. The flag should be renamed so that it says what it controls. Display behaviour must stay exactly as it is. Anyone reading or changing this fog-of-war logic should no longer have to reverse the meaning of the condition in their head.

Today DisplayWindow sets canFogOfWar to false and switches it to true only when the unit's Infantry.allied matches MissionControl.alliedTurn. Three checks then overwrite the real morale, unitRecover and supply text with "??" when the flag is false. A fourth check adds the "Out of Supply (-30%)" combat adjustment only when supply is 0 and the flag is true. Someone reading "if (!canFogOfWar)" would naturally take it as "when fog of war cannot apply". That is the wrong way round, which is why the comment has to say "Despite the name". This is a trap for anyone touching this code.

I'm renaming the flag to showHiddenValues. With that name each check reads correctly: the values are masked when we are not showing hidden values, and the supply warning appears only when we are. I considered inverting the flag to something like hideValues so the common masking checks could drop the negation. That would mean flipping the initial value, the assignment and every condition. Each flip is a chance to swap behaviour by mistake, and the out-of-supply check in particular would need careful inversion. A pure rename keeps every condition's logic the same. The comment gets rewritten to drop the "Despite the name" warning, because the new name says what the comment used to explain.

The flag is local to DisplayWindow, so nothing outside the method should depend on it. I still need to search the rest of the file for any other use of canFogOfWar. A test, or a manual check, should confirm the behaviour has not changed. For a unit on the side whose turn it is, the panel should show its real morale, regroup and supply. For an opposing unit, all three should show "??". The out-of-supply line should appear only for a zero-supply unit belonging to the side whose turn it is.